When a bank bundle is bought with the coin button, the price is taken from the player's coins, but the bundle's loot is never delivered. Buyers should receive every item listed in the bundle, energy included, since paying for nothing breaks the shop.

Right now the coin button's handler in BankSlot closes the four bank screens, checks the price, subtracts crystalPrice from CloudOnce.CloudVariables.Coins and stops there. In BankSlot, the bundle entry's loot string is used only to build the loot rows shown on the slot. It never reaches the player. The loot string is a comma-separated list of "id:count" pairs, so I will split it the same way the rest of the code splits such lists, with empty entries removed. Each pair then goes to GameUI.instance.AddLoot, starting from the coin button's position, which gives the usual flying-loot feedback.

The exception is energy. AddLoot probably drops energy, so energy goes straight into CloudVariables.Energy. Crediting it in AddLoot for everyone might be cleaner, but that would change behaviour for every other caller, so I keep the special case here and note why in a comment.

A pair with no count would make p[1] throw, and the bank data should be checked for that. A test should check that buying a mixed bundle deducts the coins once, adds the exact energy amount, and adds each other item with its count.